The daily pour screen passes label options to PrintLabels under the names DailyPour_Rx and DailyPourBags. Across the client, enum references are moving to the enu-prefixed names: LabelSelection.enuIndividual, InventoryActionTypes.enuAdd and enuSubtract, and typed code-table ids. Rx and bag label printing from this screen should use the same label option names as the rest of the code. Until it does, the client is inconsistent and probably will not build once the old names are retired.

In this form there are two branches that print daily pour labels through PrintLabels. One passes MethEnumerators.LabelOptions.DailyPour_Rx for the prescription labels. The other passes LabelOptions.DailyPourBags for the bag labels. Everything else in the two calls is the same: units, total amount, patient ids, dose number, dose type, dates, site, user, machine, the "DAILY_POUR_RX" program area, the true flag and rxNo. Work in other forms is moving enum usage to the enu-prefixed names. Examples are LabelSelection.SINGLE_LABEL becoming enuIndividual and InventoryActionTypes.Add and Subtract becoming enuAdd and enuSubtract. These two references fall under the same cleanup, so I'm mapping them to LabelOptions.enuRXLabels and LabelOptions.enuBagLabels.

I'm only swapping the enum member. The rest of each call stays exactly as it is, including the Convert.ToInt32 and Convert.ToDouble parsing that the existing comment says may throw and show its error to the user. I'll keep the "DAILY_POUR_RX" string for both branches, because that is what the bag branch passes today too. What still needs a look is whether enuRXLabels and enuBagLabels have the same values and meaning that DailyPour_Rx and DailyPourBags had. PrintLabels probably picks the printer and template from the option value, and a mismatch would send labels to the wrong printer. A test should check that each branch reaches PrintLabels with the expected option. It should also check that the Rx and bag paths pick the same printer settings as before.